Arena battles now need heroes that the AI can drive, for example heroes placed in a line-up slot, but the hero prefabs we get lack their art data. Today the prepare step patches whatever prefab it is handed, in place, every time it is called. The prefab comes back with no AI at all, and the prepared result is not guaranteed to survive a scene change. I want one fully assembled hero per category, built once and reused across scene loads. It should carry an AI that stays off until the battle turns it on. Nothing should be instantiated from a half-patched asset.

Right now `HeroTemplate.Prepare` takes the loaded prefab and adds the missing pieces straight onto it. Each piece is guarded by a null check: the `Hero` component, a `CapsuleCollider` centred at (0, 1, 0), `Health`, `FreeMovementMotor`, `BufferContainer`, the attack and move controllers, and a "Model" child holding `PlayerAnimation` next to a "PickupTester" child. It then fills in an empty `PassiveSkillPrebs` and, if there are fewer than two, two `SkillInfo` slots. Each slot points at the `Skill_Universal` item with `SCT_Direction` control. It returns the same prefab it was given. That is workable, but it mutates the loaded asset itself. It redoes all the checks on every call. It never adds an AI, so an arena hero that no player controls has nothing driving it.

Adding `MobaAI` into the existing chain of null checks would be the small fix. It keeps the in-place mutation, though, and that is the part I distrust. There is also a partial-state risk. The "Model" check also governs whether "PickupTester" is created, and a prefab that already holds two skill infos keeps whatever they contain. So I stop touching the passed prefab. Instead I build a fresh GameObject named after it and cache it in a static dictionary keyed by `prefab.name`. Because the object is new, every component is added unconditionally and the null checks go away. The result is identical for every hero of a category.

The template is set inactive before anything is added. That way none of the component lifecycle runs on the template itself, and it never appears in the scene as a live hero. `DontDestroyOnLoad` keeps it across scene changes, so the cache stays valid. `MobaAI` is added disabled; the battle is responsible for enabling it on the heroes it should drive. The order changes a little too: `Hero` is now added after the body, motor and children exist, and with an inactive root that ordering should not matter.

There are a few edge cases. A null prefab still returns null. On lookup I check both that the key is present and that the cached object is non-null. If something destroys a template, Unity's overloaded null comparison makes it fall through and rebuild it. Keying by name means two distinct prefabs with the same name would share a template. I accept that, since the name stands for the hero category. If `Resources.Load` does not find `Skill_Universal`, both slots get a null item template, just as before.

The main knock-on effect is that instances cloned from an inactive template come out inactive. Callers that instantiate the returned object probably need to activate the copy themselves, and I need to check each call site for that. Callers that relied on `Prepare` returning the very prefab they passed in also need a look. The code that spawns AI-controlled heroes, probably driven by the new arena line-up data, has to enable `MobaAI` on its instances.

A test should call `Prepare` twice with the same prefab and get back the same object. It should confirm that object is inactive and not the input, and that the input gains no components. It should find `MobaAI` present but disabled, and the collider centred at (0, 1, 0). It should see both "Model" and "PickupTester" children and exactly two `SkillInfo` entries with `SCT_Direction`. A null argument should return null. After destroying the template, the next call should build a new one.